When the shading calculation runs only the VSA step, the UI stays stuck showing a calculation in progress after VSA finishes, because nothing marks the overall calculation as done in that case. Separately, wall surfaces with no surface elements, or analytical walls with no host wall, throw null-reference errors during shading setup instead of being skipped. Both should be handled gracefully.

In the VSA completion handler, `VsaCalculating` is set to false but `CalculationInProgress` is left alone. It is probably cleared by a later stage when the full pipeline runs. When `TotalCalculationSteps` is 2, VSA is presumably the last step, so nothing clears the flag and the busy state sticks. I'm adding a guarded reset in `VsaCalculationDone`: when the step count is 2, set `CalculationInProgress` to false. I keep the check tied to `TotalCalculationSteps` rather than clearing the flag unconditionally, because in longer runs the shading step still has to follow. I should still check how other step counts reach the end and whether they clear the flag elsewhere.

The null issues are in shading setup. `wallsSurface.SurfaceElements.OfType<...>()` throws when `SurfaceElements` is null. A null-conditional lets that wall fall through the existing `glassElement == null` skip. In the two host-wall lookups, the lambda dereferences `hostWall!` exactly when `hostWall` is null, because that is the only time the `??` fallback runs. So the fallback throws whenever the building has any wall element to compare against. Using `hostWall?.Id.ElementId` means it compares against null, which probably finds no match, and the existing `wallElement == null` continue skips the wall. Tests should cover a surface with null `SurfaceElements`, an analytical wall with no host, and the two-step run ending with `CalculationInProgress` false after VSA.